The Timers V2.1 page handles the day, hour and minute of system calls 1 to 4, but looking up the option for each part by counting ProductOption indexes lands on the wrong options. The Week members sit between the calls, so the indexes do not step by 3. Each call's day, hour and minute need to map to their own options so the page loads and saves them correctly.

In the ProductOption enum, each system call's Week member sits between that call's Day, Hour and Minute and the next call's. Any code that counts from TimersSystemCall1Day in steps of 3 therefore drifts from call 2 onward. The page works through four calls and builds column names from the call number and a part name. The simplest match is to resolve the option the same way, from the name "TimersSystemCall" & n & Part, using Enum.Parse. I prefer this to hard-coding a stride of 4, which breaks again if the layout shifts. A bad name throws, which is better than quietly using the wrong option.

Callers in clsMedicalAlarmV4 still need a look so they use this lookup instead of any index arithmetic. A test should go through calls 1 to 4 and check that each Day, Hour and Minute returns the option named for that call. It should also check that a saved value survives reopening the pages, including 255 for a disabled call.